Every logger in the SetupGen logging library (the archive logger, the non-singleton logger and the other logger class) writes its NLog configuration into the single process-wide LogManager. When a second logger instance is created, it replaces the first one's configuration. The first logger's later messages then go to the wrong file, or to nowhere. Each logger instance should keep its own targets and rules and go on writing to its own file, whatever other logger instances are created later in the same process.

At present, each ArchiveLogger constructor builds a FileTarget and a LoggingConfiguration with a tab-separated CSV-style layout. It then assigns that configuration to NLog.LogManager.Configuration and gets its logger from NLog.LogManager.GetLogger(className). LogManager is global. The next logger to initialise overwrites the configuration, and the logger objects handed out earlier follow the new configuration. So two ArchiveLoggers in one process, or an ArchiveLogger next to one of the other logger classes, step on each other.

My fix is to give each instance its own private LogFactory. I build the LoggingConfiguration against that factory, assign the configuration to it, and get the logger from it. That keeps the existing structure of both constructors and only changes where the configuration lives. The other choice the code suggests is to merge every instance's targets and rules into the shared LogManager configuration, keyed by logger name. That would tie the instances' lifetimes together and make redirecting one file risky for the others, so I reject it.

The other logger classes need the same change in their Init, InitXml and constructor paths. Because their targets no longer sit under a global configuration that gets swapped out, their Dispose methods should dispose the file targets explicitly. While I'm there, the stack trace logged after a failed redirect should be built from the caught exception, not from the current frame. The tests should check two things. First, a non-singleton logger keeps writing to its own file after another instance initialises, and the other instance's file is not created. Second, an ArchiveLogger writes to its own file while a second ArchiveLogger exists at the same time.